Callers looking up material property data by type must pass a definition method and a behavior every time, even when they only care about the type. Looking up by type alone should work without filler arguments, so call sites stay short and readable.

Today the interface declares GetMaterialPropertyDataByType(string type, string definitionMethod, string behavior) with all three parameters required. The implementing class matches that signature. Any caller that only knows the type has to supply two extra strings. Nearby, GetMaterialPropertyDataByQualifier already defaults its qualifierColl to null, so optional trailing parameters are an existing pattern on this interface. I'll give definitionMethod and behavior defaults of empty string in both the interface and the implementation.

An overload taking only the type would also work, but it adds a second member to keep in sync. It also makes an overload that passes just type plus definitionMethod less obvious.

Empty string as the default only helps if the implementation treats an empty definitionMethod or behavior as "don't filter on this". I still need to check how the body compares those values against its _propertyDataColl entries. If it matches them exactly, passing "" might match nothing.

Defaults in C# are baked into each call site at compile time from whichever declaration the caller sees. So I'll keep the interface and the class using the same values.

Existing three-argument calls keep working. A test should pin down that calling with type alone returns the same data as calling it explicitly with empty strings. It should also check that a type-only call finds an entry whose definition method and behavior are set, if that is the intended meaning.